The BarChart history download is fragile when something goes wrong. If the download fails, the save step still runs against whatever history object was left from an earlier run, or against nothing, and can write stale bars to the output file or throw. A daily, weekly, monthly, quarterly or yearly bar whose trading-day string does not parse ends up with a zeroed timestamp. The web client and the output file writer are not always released when an exception occurs. Failed downloads should skip the save cleanly, bad dates should not corrupt timestamps, and resources should always be freed.

Right now `DownloadData` builds the URL, creates a `WebClient`, and deserializes the response into `_jsonHistory` inside a try/catch that only logs the exception. It never resets `_jsonHistory` first and never disposes the client. After a failure the field keeps whatever an earlier call left there, or stays null on a first run. The caller then calls `SaveDataToFile` with no check, so a failed request either quietly writes the previous symbol's or period's bars to the new file, or hits a null dereference that the outer catch logs as a second, misleading exception.

My fix is to set `_jsonHistory` to null just before the request. A failure then leaves an unambiguous null, and the caller runs `SaveDataToFile` only when the field is non-null. I could have made `DownloadData` return a bool. The null check is smaller, though, and it relies on the field the save method already reads. For the client I'm adding a finally that calls `Dispose`, which releases it on both paths without restructuring the method around a using block.

In `GetLocalBarTime`, `_localTime` starts out as `ABarTime`. For the D/W/M/Q/Y intervals it is then passed straight as the out argument of `DateTime.TryParseExact`. On a parse failure that out parameter becomes `DateTime.MinValue`, so the bar's real timestamp is thrown away. I'll parse into a separate local and assign it only when parsing succeeds. A missing or malformed `tradingDay` then falls back to the bar timestamp. The intraday path is untouched.

In `SaveDataToFile`, the `StreamWriter` is opened and then the loop runs `Convert.ToDecimal` on each field and formats the dates. Any exception there leaks the open file handle. That probably keeps the file locked until finalization, which would break the next write to the same path. I'm wrapping the loop and the write in try/finally. The success path keeps its existing flush, close, dispose and null assignment, and the finally disposes only if `_outfile` is still non-null, so it doesn't double-dispose on success. I'm keeping the explicit sequence so the success path behaves exactly as it does now.

Still worth a look: the code after the file write, which builds an `SSHistoryClass`, may depend on state that a skipped save now never produces. The earlier early-return in `SaveDataToFile` probably already covers an empty result set, but a null `_jsonHistory` would not have reached it safely. The new guard is what handles that case. I'm leaving `_count` and the results handling as they are.

Tests should pin down four things. A download that throws leaves `_jsonHistory` null and produces no output file, even right after a successful run. A daily bar with an empty or malformed `tradingDay` keeps its `timestamp` as the local time, while a valid `yyyy-MM-dd` value replaces it. A conversion failure partway through writing leaves the output file unlocked, so it can be reopened immediately. A normal run still writes the same pipe-delimited lines it does today.